The prefetch path element for an OCIMF SIRE account's UserOfficeDetail relation passes hard-coded numbers (1594 and 60) as its entity type values. If the numbering of entity types ever changes, these literals silently go stale and prefetching breaks. The values should always track the real entity types.

Right now the UserOfficeDetail prefetch builds a PrefetchPathElement2 using the literals 1594 and 60. The comment says 1594 is this entity's own type value, the same as LLBLGenProEntityTypeValue. Nothing in the code ties either number to an actual entity type, so a renumbering would quietly give the wrong types. The same pattern shows up in many sibling entity classes, and those are being changed the same way.

I'll replace both numbers with int casts of the EntityType members OcimfSireAccountEntity and UserOfficeDetailEntity. The enum is the single source of those values, and the compiler then catches a renamed or deleted type. I'm leaving the relation index, the ManyToOne type and the other arguments alone. The comment that quotes 1594 will then be out of date, so I should fix or trim it. A test should check that the element's entity type values equal the two enum members, and that the parent type matches LLBLGenProEntityTypeValue.